Typing anything other than digits in one of the LCN boxes for channels 61 through 66 and then changing that channel's remux crashes the handler. Text like "abc" or a number too large for an int raises an unhandled exception. Instead, a bad LCN entry should make the handler stop quietly. It should send no removal or add command to the device and leave the search-in-progress state cleared, so the user can fix the box and try again. An empty box should still be sent as 000, and valid numbers should be sent exactly as they are today.

Each of the six handlers, for indices 61 through 66, follows the same pattern. If the channel already sits on a remux, it takes the previous remux index from selected_index_prev, reads the LCN box and sends a "2001SIL" removal. It then takes the new index from RemuxComboBoxList, reads the LCN box again and sends a "2001STC" add. The command is built from o, p, r padded with D5 and lcn1 padded with D3. Every LCN read is guarded by a check that the text is not empty, and then calls Convert.ToInt32. That call throws FormatException on non-numeric text and OverflowException on out-of-range values, and nothing in these handlers catches either one.

The fix is to parse with int.TryParse. On failure the handler clears yayin_araniyor and returns before the Send call. Clearing the flag matters because the handler probably sets it earlier to mark work in progress. Leaving it set after bailing out could block later actions, and that is worth confirming where the flag is set and checked. I considered wrapping each handler in try/catch. A broad catch would also swallow unrelated failures from Send or the UI updates, and the only expected failure here is the parse. I also considered a shared parsing helper, since the same two lines repeat twelve times. The handlers are already copied per index, though, and a per-site TryParse keeps this change small and consistent with how the rest of each handler reads.

The empty-text path does not change. The != "" check still skips parsing, so lcn1 keeps whatever it held before, which the comment describes as producing 000. When parsing fails, TryParse sets lcn1 to 0, but the early return means that value is never sent. Surrounding whitespace parses the same way under TryParse's default integer style as it did under Convert.ToInt32. Overflowing input now returns false instead of throwing, so it takes the early return too.

One ordering case deserves attention. The add step reads the box a second time, and the comment says this is "in case the box changed". If the removal has already been sent and the text is invalid by the time of the second read, the handler now returns after the removal and skips the add. Before, it would have thrown at the same point, so the device is in the same state either way. That path still deserves a look to decide whether the UI should report it. The tabPage2.Enabled = false and wait-cursor lines sit after Send in the add path, so an early return there leaves the tab enabled. I still need to check whether the removal branch disables anything before its parse.

Comments also need attention. The note near index 61 says Convert.ToInt32 throws on bad text, so I will reword it to say the handler ends instead. The comment at index 65 still claims a non-numeric box "throws before anything is sent", and it should be brought in line with the new behaviour as well.

A test should cover, for at least one index in both the removal and add paths, non-numeric text and a value too large for an int. In those cases no command reaches Send, yayin_araniyor ends at 0 and no exception escapes. It should also confirm that empty text still sends 000 and that a valid LCN such as 7 produces the documented strings, for example "2001SIL 1200345007".